The code that checks a reservation for open point-of-sale tabs, and the code that changes a reservation's status, use local variables with meaningless names. They are called text, text2, flag, flag2, flag3, flag4, num through num5, and array. Anyone reading or debugging these paths has to trace each variable back to where it is assigned before they can tell what it means. Several nearby comments also refer to these vague names. I want the locals and the comments to say what each value represents, so the logic can be read directly. Behaviour must not change.

The tab check builds a WHERE clause in text. It starts from Closed being false, RoomName equal to the reservation ID, and AccountID not null. It then builds a second string, text2, that ORs together AccountID matches for OtherAccID, AgentID and AgentID2, using only those that are positive, and appends that string in parentheses. Later the same text variable is reused for a per-contact query on ContactID and RoomName. ChangeReservationStatus has the same problem. flag2 decides whether to offer the group prompt. flag holds the user's answer and steers both the group checks and the server call. flag3 records whether the departure date is still ahead. flag4 is the server's result. num to num5 are the reservation ID followed by the four occupancy counts. array holds the comma-split error tokens.

None of this is wrong. It is simply unreadable, and the comments have to make up for it by naming the vague variables ("flag stays false"). My plan is to give each local a name that matches its role. text becomes tabsFilter, text2 becomes accountFilter, flag becomes changeGroup, flag2 becomes offerGroupPrompt, flag3 becomes departureInFuture, flag4 becomes statusChanged, and array becomes tokens. For the row fields, num becomes reservationID, and num2 through num5 become adults, child1, child2 and child3. I am basing those names on the column order the loop already relies on, so I should check them against the SELECT in sqlStatement before I commit to them.

I am considering a deeper cleanup as well. The account filter could be built from a list joined with " OR ", and the nested if/else that sets offerGroupPrompt could be a single boolean expression. I am choosing not to do either in this change. Both would change the exact shape of the SQL text or the control flow, and a pure rename is easy to review as behaviour-neutral. The static mDoGroup is a field, not a local, so I keep its name and keep the chained assignment, changing only the local it chains through. I am also leaving array2, the loop's alias of the token array, as it is. Renaming it would not add any meaning beyond what tokens already gives.

The reuse of tabsFilter in the per-contact loop is deliberate in the current code: the same variable is overwritten with a new clause. I keep that reuse so the scope and lifetime do not change. The name still fits, because both clauses filter SdPosTabs. In the token-joining loop, the check that reads the first and second tokens now uses tokens[0] and tokens[1], while the loop itself keeps iterating array2. Since both refer to the same array, behaviour is identical.

The comments need to change along with the names. The one in the group-prompt block that says "flag stays false" should now refer to changeGroup. The one saying the answer is kept in flag as well as in mDoGroup gets the same update. All other comments describe behaviour rather than variable names and stay as they are. Every variable here is local to a method, so no other file or caller is affected.

A test should confirm that nothing observable moves. For the tab check, the generated filter strings should be identical for each combination of positive and non-positive OtherAccID, AgentID and AgentID2, including the case where none are positive and no parenthesised clause is appended. For status changes, the test should check three things. First, the group flag passed to the server's ChangeReservationStatus matches the prompt answer and stays false when no prompt is offered. Second, the Activities-venue departure rule still warns when departure minus one day is after today, while other venues warn when departure is after today. Third, the method's return value is still the server's result.